When the program restarts within one process (as happens in the test suite), an answer to a web request made by the previous run can arrive after the restart. It then lands in the new run's response handling, and stale data such as an old announcement overwrites current state. Answers should stay with the run that asked.

Right now the callback given to SendWebRequsetAsyn looks up GameHttpResponseManger.Instance only when the answer arrives, and that is on the web thread. If the program has restarted by then, Instance probably resolves to the new run's manager, so Dispatch delivers the old run's data into the new run. The fix is to read Instance once on the main thread, before sending, and have the callback close over that reference. The answer then goes to the manager that belonged to the asking run. This also keeps the lookup off the web thread, where no singleton is made. Session handling and the id.HasValue check stay as they are.

For the test, I hold the fake server's reply until after TestGame.StartProgram, then release it. I wait for ProcessResponseEvery on the old WebRequest to fire and run a few frames. Then I assert that GameDataCenter's AnnouncementStr is not the "last run" text.